Restarting from the pause menu does not truly start over. The reloaded dungeon scene brings a second game state that also starts a level, and play resumes past the first level instead of at it. After a restart, the game should be on the first level, with one game state, unpaused at normal speed, and Escape should still pause it.

The game state object survives scene loads through DontDestroyOnLoad. When Restart reloads scene 1, that scene's own GameState runs Awake, calls NewLevel on itself and also marks itself to persist, so two game states coexist. In Awake I check whether Instance() is this object. If it is not, I destroy the new copy and have the kept instance start the level. Destroy is deferred, so the rest of Awake still runs for that frame. That is why the call goes through Instance() rather than this. Restart also sets currentLevel to 0, but NewLevel increments before it generates, so the restarted run lands on level 1. Setting it to -1 makes the first level index 0 again.

For unpausing, I set the state to Playing instead of calling SetPaused(false). This way the reported state is Playing and not just the time scale, and leaving Paused is what resets Time.timeScale to 1. I still need to check that SetState really resets timeScale on that path. A test should restart from the pause menu after advancing a dungeon. It should then check that the old player and UI are gone and a new player exists. It should also check that the state is Playing, timeScale is 1, the level count is 0, only the HUD is shown, and Escape pauses again.